When the advisor's source is switched while a refresh is still running, the view ends up showing query shapes and members from the old source under the new one. Switching sources mid-refresh should leave the view showing only the new source's data, without needing a second manual refresh.

Today RefreshAsync creates the CancellationTokenSource and disables the refresh button. It awaits _session.RefreshAsync on a background task, then writes the result into _shapes and _members and updates the controls. Nothing checks whether _session.Source changed during that await. So a read that started against the old source can complete and publish stale shapes. Samples it merged into the session also stay behind. I plan to capture the source before starting and compare it after the await. On a mismatch I return early without publishing, and finally does the cleanup.

In finally, once the buttons and _refreshing are reset, I check the source again. If it differs, I call _session.Clear() to drop the old source's merged samples and start a fresh refresh as a fire-and-forget task. I deliberately do this from finally and not from the source-change handler. A refresh is already running, and _refreshing is probably what blocks a second one, so kicking it off only after _refreshing is false avoids that guard. This also runs on cancel or error, which is what I want.

The session side also has to change. Members is currently cleared in full on each refresh. It should only remove non-Down entries, because Down members from probing have no target and should stay. I still need to check what Clear resets.

A test should switch the source during a slow refresh. It should then assert that the old shapes never show up and that a second refresh runs against the new source.